The BACnet enums we build on now use short member names (AI, AO, AV, BI, BO, BV, MSV, PresentValue and so on) in place of the old OBJECT_*/PROP_*/SEGMENTATION_* names. The object-details grid still uses the old names and no longer compiles. It needs to build again and show its context menu for the same object types as before.

In the object-details grid, a switch on `_selectedBacNetObejct.Type()` sets `showMenu` to true for analog input, output and value, and for binary output, binary value and multi-state value. Anything else keeps the default, false. Every case label uses the old `OBJECT_ANALOG_INPUT`-style names, and the enum now spells these AI, AO, AV, BO, BV and MSV, so the build fails. I'm only renaming the labels; I'm not adding aliases back to the enum, because the Watch and P2P code are moving to the short names as well. Binary input stays out of this set on purpose, just as it is today, so I won't add BI here.

Related files get the same renames: Watch, the P2P checks, and the engine procedures with their `BACnetPropertyIdentifier` and `eBACnetSegmentation` members. Any leftover old names will probably show up as compile errors. A test should confirm the menu appears for exactly those six types and stays hidden for binary input and for device objects.